A Defender's attack timer keeps running after StopAttacActionTimer is called, so a stopped defender still fires projectiles and deals damage. Stopping the timer should actually end the pending attack, so that a defender that is told to stop stays quiet.

Right now StartAttackActionTimer starts a fresh CoroutineTimer(m_timer, TargetDamage) enumerator. StopAttacActionTimer builds another new enumerator and passes it to StopCoroutine. That second enumerator is a different object from the one that is running, so nothing gets stopped and TargetDamage still fires when the timer runs out. The fix is to keep the running enumerator in a private IEnumerator field when the timer starts, then stop that same instance. I prefer this to stopping by method name or calling StopAllCoroutines, because those could also end other coroutines on the Defender. I still need to check the case where Stop is called before any Start, since the field would then be null.

For the test, I set a short m_timer, start the timer and stop it right away. Then I raise m_timer and step the scene past the old delay. At that point no "weaponEnemy" object should exist. After that, the existing heading and no-weapon checks continue to run as before. A matching fix and test for Card's attack timer probably belongs in the match tests.